Several methods in CPlayer use locals with meaningless names: `num` for a model id in one place and a distance in another, and `component`, `component2`, `component3`, `component4`, `transform_right2`, `transform_left2` in the weapon-mounting code. One of those locals is even called `component` while the class also has a field named `component`. This makes the weapon and revive logic hard to read and easy to misedit. Please give these locals names that say what they hold, with no change in behaviour.

The model-loading method picks an id into a local called `num`. It starts as 0 when `m_bEmptyModel` is set and as `m_iModelID` otherwise. In a move map, 1 becomes 3 and 2 becomes 4, and the value is then passed to `LoadModelExEx`. The revive-proximity method reuses the name `num` for a float that holds the xz-plane distance to `myPlayer`. That distance feeds two checks. The first shows the "helpme" bubble when the distance is beyond `GetVolumeRadius() * 2f + 1f`, under 20, and the speak count is above 25. The second sets `m_bCanTreatSomeone` when the distance is under the reach. The same name meaning two unrelated things in one class is the core readability problem.

The weapon-mounting code is worse. Each hand fetches the unit's own `SkinnedMeshRenderer` into a local named `component`. This sits right next to `this.component.GetWeaponModel_right()` and `this.component.GetWeaponModel_left()`. Qualifying the field with `this.` keeps the compiler happy, but a reader has to stop and work out which `component` is meant. The source renderer from the cloned mesh is called `component2` on the right and `component3` on the left. `component3` is then reused in the right-effect block for the main weapon's renderer, and `component4` holds the assistant weapon's renderer. The effect transforms are `transform_right2` and `transform_left2`, which look like copies of the weapon transforms rather than effect nodes.

I will rename each local after its role. The model id becomes `modelID` and the distance becomes `distance`. The per-hand renderer pair becomes `myskinMeshRender` and `srcSkinMeshRender`, matching the wording already in the debug strings. The renderer whose root bone an effect hangs from becomes `skinMeshRender`, and the effect transforms become `effect_right` and `effect_left`. The same names repeat across the right and left blocks. That is legal because each block is its own scope, and it makes the two halves visibly symmetric.

I considered pulling the duplicated right/left logic into a helper. That would change control flow and early-return points, and this task asks only for readability with identical behaviour. I also considered renaming the `component` field, but that would ripple into other code I have not checked, so the field stays as is.

Care points: renaming the local `component` removes the shadowing, and every `this.component` call must still bind to the field. The `ref` arguments to `ChangeSkinMeshRender` must follow the new names in the same order, mine first and then the source. In the effect blocks, the renderer local is declared inside the inner `if` scope, so reusing `skinMeshRender` on both sides causes no conflict. The `parent` locals are unchanged. The debug log text and all numeric thresholds must stay byte-for-byte the same.

No other files should need edits, since only method locals change. A test is mostly a compile-and-behaviour check. Loading model ids 1 and 2 inside and outside a move map should still give 3/4 and 1/2, and an empty model should still give 0. Equipping a weapon with both hands and effects should still re-fetch the weapon slots, activate them, and record the effects in `m_weaponEffects`. The treat logic should still trigger the bubble and the treat flag at the same distances.